When an instance is created and initialized, the shared Inst reference can point to an object that has not yet had P(Source_Dir) applied, or setup failures can escape the existing error handling. Other code should only ever see a fully prepared instance, and setup failures should be handled there.

In the first path, Inst is assigned straight from Create_Instance() and only then gets P(Source_Dir). For that short window the shared field holds an instance that has not had P applied. Anything reading Inst, such as Is_Connected or a handler, could act on it. I'll build the instance in a local, call P on it, and only then publish it to Inst before On_Ready fires. I don't reorder the field assignment later in the handler, because Inst may be a property with side effects, and I still need to check whether P itself reads Inst.

In the output-data handler, Call_Setup, Create_Instance and the Is_Connected check currently run before the try. So a failure there, including the explicit exception thrown when not connected, skips whatever the catch does. That exception is probably raised from an event callback, where it is unhandled. I'll move those calls inside the existing try, so that every setup failure goes through the same handling as a failure in P and Is_Ready is never set. The handler only builds the instance and calls P when the data contains the LN.H(14482) marker, and that stays as is. Tests should check that Inst is never seen without P applied. They should also check that a failed connection check in the handler is caught rather than escaping, and that Is_Ready stays false when it happens.